Several behaviours of WifiGraph are not pinned down by the tests, and some may be broken. A scan log should be written and read identically under a culture that uses a decimal comma, such as German. A rise in signal strength should appear as a bar of matching height on a cell's relative chart. An oversized GPS scan time-out in the settings file should fall back to the default instead of failing. The satellite view should fill its larger panel on a VGA screen. A Wi-Fi feeder refused at start should report exactly one stop, even after it is collected.

The round-trip test for the scan log only reads back one scan and checks the SSIDs and the raw data length. It runs under whatever culture the machine has, so it would miss a writer or reader that formats numbers with the current culture. I keep the scan entry and write it once under the current culture. Then I switch the thread to de-DE, write it again, compare the two strings, and read it back. The culture switch sits in a try/finally so a failure cannot leak a decimal-comma culture into later tests. Comparing the written text, not only the read result, catches a writer that is culture-dependent but happens to round-trip.

The visualizer test only checks which cells are removed after the second scan and that a history file exists. It never looks at what the relative chart draws. I change lineA so the second scan reports -45 where it had -55, a rise of 10. Then I reach the private `_relativeChartBitmap` on the cell through reflection. For each column, the test counts how many of the fifteen rows starting at row 55 share the colour found at row 70, and it wants some column where that count is exactly 10. That fixes the bar height to the size of the change. It does not depend on the exact column, which would be fragile given the timing of the two scans.

For the GPS settings, the saved-settings test already reads back a 5-second time-out. I add a file whose ScanTimeout is 9999999999, which is probably too large for the reader's integer parse or for the TimeSpan it builds. The test expects `FromFile` to return the 3-second default for the time-out rather than throw. The loader probably needs to catch the overflow, or check the range, per field, so that one bad field does not spoil the others.

The satellite view test covers only the default screen. Other tests already use the WIFIGRAPH_SCREEN_WIDTH and WIFIGRAPH_SCREEN_HEIGHT variables to pretend a screen size, so I set them to 480 by 640. I open the form with a probe feeder and expect `_satellitePanel` to be 448 by 192. The panel is rendered, and the pixel at 440,180 should be light grey, which shows the picture reaches the far corner instead of sitting at the old size in the top left. Both variables are cleared in a finally block, because leaving them set would change the layout of every later form.

The key-check test only asserted that starting a new WifiFeeder or GpsFeeder throws SecurityException. What is missing is the lifecycle after the refusal. The application side now wants the refused feeder released so that Start can be tried again, and released feeders have to behave well when disposed or collected. I create the feeder, subscribe to Stopped, start it and dispose it inside a static helper run on its own thread. After the join nothing should hold the feeder, so `GC.Collect` and `WaitForPendingFinalizers` give any finalizer its chance to run. The counter must end at 1. That catches both a Dispose that fires Stopped twice and a finalizer that fires it again. The GPS half of the test stays as it was.

The code behind these tests still needs to change in the writer and reader, the relative chart drawing, the GPS settings loader, the satellite form's layout and the feeder's dispose path. Those changes I still have to make and check one by one against these assertions.